The portal link's source tile is stored and passed around under the name "X", yet it is a full tile index into the map, not a horizontal coordinate. The navigation code turns it back into x and y. The name misleads anyone reading or calling the pathfinder into passing a column. The source tile, and the pathfinder's start and goal tiles, should be named as tile indices, with no change in behaviour.

PortalLink keeps sourceX with a getter GetSourceX. Its own parameter doc already says it is the index of the transition tile. Its consumers treat it as an index too: the portal index code passes it with the map width to TileProjector.ToCoordinates to get x and y. The Navigator's A routine uses it as the pathfinding target. The FindPath overloads take startX and goalX and hand them on to A, which passes startX and the target to DynamicBlockedBuilder.Build and to PathFinder.FindPath alongside the map width, so these are indices as well. The mismatch is only in the names. An alternative would be to keep the name and fix the docs, or to store real coordinates. But every caller wants the index, so converting would only add work.

I'm renaming the field, the constructor parameter and the getter to sourceTileIndex and GetSourceTileIndex, and updating the summary comments. In Navigator I'm renaming startX and goalX to startTileIndex and goalTileIndex in A and all three FindPath overloads, along with the A doc comment. Any other callers of GetSourceX or of named arguments still need a look, since they break at compile time. The values and arithmetic don't change, so existing path tests should pass unchanged. A test could pin down that the tile index given to the constructor comes back unchanged from the getter.